In the finance reconciliation screens, a failed server query (for example a database error behind DoPostBack) crashes with a NullReferenceException when the code reads the tables or rows. The user sees only "object reference not set" and never the real cause. When the balance-summary query or the system-profile year and period lookup fails, the screen should report the server's actual error message.

Right now this form calls access.DoPostBack for "GetDataSet" (the receivable balance summary joined to GL_custom) and for "GetDataTable" (the T_SYSTEMPROFILE year and period keys), then casts with `as`. If the call fails, the cast yields null. The code then goes straight to ds.Tables[0] or dtYear.Rows.Count and throws a NullReferenceException. That hides whatever access.Error says. For the DataSet case there is a second problem: assigning directly to ds overwrites any previous value with null before the failure shows up.

I'll keep the call result in a local, test it for null, and throw an Exception carrying access.Error.Message. Only after that check do I assign it to ds. The year lookup gets the same null check before Rows.Count. I'm throwing rather than returning quietly so that the surrounding handlers still run and show the message. I should confirm that those handlers catch and display it, and that access.Error is probably set whenever null comes back. The sibling supplier and payable forms follow the same pattern and need the same guard. A test should stub DoPostBack to return null with a known error and assert that the error's message surfaces, for both calls.